Several identifiers in the PLCopen compiler code are misspelled, for example `expectedTpye`, `Unsuccessfull`, `Unsinged`, `Operant`, `Prioritys`, `Hirarchy` and `proptery`. These typos make the code harder to read and search. They should be corrected so that naming is consistent, with no change in behavior.

In ExpressionVisitor, the parameter of VisitUnaryExpression is spelled `expectedTpye` and is passed through to VisitPrimaryExpression. Renaming it to `expectedType` only changes the method's own parameter and its single use in the body. The other overload forwards `null` positionally, so it keeps compiling. Named-argument call sites elsewhere would break, though, and I still need to look for those. Along with this I am fixing the matching typos across the codebase. These include VisitResultFromUnsuccessfullOperationResult, SmallestPossibleUnsingedIntFromValue, SmallestPossibleSingedIntFromValue, OrganizeOperantSides, the ConvertEqualSignedInts parameter `orignigalType`, s_datePrioritys and FlattenTypeHirarchy.

Some of these are public static methods or protected virtual members. For those, every caller and every override has to be renamed together. In particular, PlusOperator's override of OrganizeOperantSides must be renamed along with the base method, or the override breaks. That means a project-wide search rather than fixing one file at a time. No logic changes, so there is nothing new to test. Compiling the whole solution and running the existing tests unchanged is enough to confirm that nothing still refers to the old names.